This event-handling file imports many namespaces it does not use, including Controls, Frame, IdentityClient, Udp and several Core helper namespaces. That ties it to code it doesn't need and hides its real dependencies. It should import only what it actually uses.

Right now the file pulls in TorveTor.Controls, the Core extension, helper, exception and message-processing namespaces, four TorveTor.Frame namespaces, TorveTor.IdentityClient and TorveTor.Udp. It also imports Newtonsoft.Json with its Converters, System.Linq, System.Windows.Forms, Core.Common, the CookbookOrder service and model namespaces, TorveTor.Models and TorveTor.WebUI. My plan is to keep only that last group. Deleting the unused directives is the cleanest option. Aliasing them or leaving them in place would keep the file looking as if it depends on Frame, Udp and IdentityClient. I'm doing the same kind of cleanup in the neighbouring Events files.

Two risks need a check first. The Extensions and Helper namespaces may hold extension methods that the body calls without naming the namespace. Dropping one of those turns the call into a compile error, or quietly binds it to a different overload. I also need to confirm that no simple type name now resolves to a different type once Frame or Controls is gone. The test is that the project builds with no new errors or warnings and that the event handlers in this file behave as before.